The end-of-run flow in the levels has no tests. This covers being detained after a fall, the end screen, saving totals and unlocking levels, entering a name for a new high score, the unlock popup for a new character, and the in-game HUD. Regressions here would silently corrupt players' saved progress and leaderboards, or break the Replay and Exit buttons. I want tests that drive a real level with seeded saved preferences. They should check what the player sees and what gets written back, including how the leaderboard orders scores and which character tiers saved totals unlock.

LevelTests already drives levels through the Play harness. Play.Start loads a scene, and Play.Run takes a script of commands such as wait, hold, press, key, type, load and show. The existing tests stop at pools and counters. Nothing checks what happens once the player dies, even though that path writes TOTALSCORES*, UnlockedLevel, HIGHSCORE* and NAME* preferences. Those saved values are what players lose if something goes wrong, so I want that path pinned down end to end.

Most of these scenarios depend on saved state existing before the level starts. Play.Start accepts a prefs file, so I'll add a small Prefs helper. It writes a temp file from a compact string, with spaces turning into tabs and semicolons into newlines, so each test can state its starting save in one line. I could call PlayerPrefs.SetInt after starting instead. That is fine for the insertion and unlock-level theories, where I call it before SetHighScore or before the relevant wait. It is wrong for the tier caps and the unlock popup, though, because those are read when the level loads. Each temp file gets deleted at the end of its test.

For the detention test, I fill the easy board with five 9s (FullBoard) so an ordinary fall does not count as a new high score. Holding Horizontal walks the player off the ledge. The show output should contain the SFX_DIE01 sound, the "You have been detained!" title, the final score, zero kills, the remaining-to-unlock figure computed as 15 − 3 − score, the EASY leaderboard label, and the Overlay ShowUI animation. On disk, TOTALSCORESEASY should become 3 + score and UnlockedLevel should move from 1 to 2. Replay should reload LevelEasy, and a second death followed by Exit should go to MainMenu.

The high-score test seeds a single 50 named TOP so that any positive score lands below it. Pressing Return with an empty name must show "Atleast one Letters". The input then goes through as two type commands, "AB!cd9" followed by "9Z", and the field must read "ABc9". That fixes whatever filtering and length limit the field applies without my guessing the exact rule. After submitting, the name and score appear at fixed end-screen positions. The Leaderboard scene lists ABc9 below TOP.

The remaining tests cover smaller rules. A total of 4 plus a short walk should cross the first easy unlock. That switches playerClass to PAHLAWAN, pauses the game, and shows the holder with the name and description text; after 160 frames the holder hides and the PoliceBadge shows. On the HUD, the score, "X 0" energy and SpecialOn should show first. After adding an orb and pressing Special, it should show "X 1", SpecialOff and a cooldown of 15. For SetHighScore insertion, a score of 10 that ties an existing 10 goes after it, a new top score shifts everything down, and the last entry always drops off. The tier theory shows caps do not simply follow the sum of totals: 200 on easy alone gives 9, while 50 on each difficulty gives 10. That probably means per-difficulty thresholds, and the table locks the current mapping. The last theory checks that UnlockedLevel only advances when the level played is the highest unlocked one, and never beyond 3.

Static state such as GameManager.isAlive, isPaused and enemyPool carries across tests. So every test begins with Play.Start, and I still need to check that Start resets these. Positions and animator states are asserted as exact strings, which is deliberate: a change to the end screen layout should show up as a failure.